Repricing a product still reads its rounding step from the old decimals setting and writes the product's old "pricing locked" column. Pack price writing now derives a fixed-price flag from the packaging rule instead. Repricing should use the same rounding step and set the same fixed-price flag, so that a product's flag and pack prices agree whichever of the two paths last touched it.

Today RepriceAsync loads the product's ProductPackaging rows and calls Plan with PackagingDecimals.Step. It marks only the moved rows as modified. When the product row needs writing, it runs ExecuteUpdateAsync, which sets SalePrice and PricingLocked from plan.ProductSale and plan.FixedNow at once, while the pack updates wait for the caller's SaveChanges. PackSaleWriter now returns FixedNow as a fixed-price flag taken from PackagingListRule.DeriveFixedPrice. So the product's flag is moving to IsFixedPrice, and the step should come from the rule too, through PackagingListRule.CurrentStep(). If repricing kept the old column and step source, it would write a flag the rest of pricing probably no longer reads, and it could round differently.

I keep Plan pure and still pass the step in as a parameter rather than reading it inside Plan, so tests can supply any step. I have to fix the header comment that names the step source. I also need to check that IsFixedPrice is mapped in the model, because ExecuteUpdateAsync bypasses tracking and fails on an unmapped property. Tests should check that Plan's rounding follows the step it is given. They should also check that RepriceAsync writes IsFixedPrice equal to plan.FixedNow, and that for the same packs the flag matches what PackSaleWriter reports.